The byte-packing helpers in the accycp namespace, and the loop that reads 5-byte records out of cpData, are full of casts that do nothing. They cast a byte to byte, turn masks like 0xFF into (byte) or (UInt32) literals, wrap expressions that already have the target type in a second cast, and cast to decimal on an assignment that would widen implicitly anyway. This noise makes the big-endian read/write code harder to review and check. I want these routines cleaned up so they read plainly, while giving exactly the same results for every input.

Right now readByte returns (byte)(byteArr[offset]), which is already a byte. readUInt16 casts each byte to UInt16 before it shifts and ORs. readUInt32 wraps a UInt32 OR expression in one more (UInt32). The writers mask with (byte)0xFF or (UInt32)0xFF. In the record loop, value is assigned (decimal)readUInt32(...). I assume value is declared as decimal, and I still need to check that. If it is, the uint-to-decimal conversion is implicit, so the explicit cast does nothing.

I'll go through the casts one at a time under C# promotion rules, because some of them matter. In readUInt16, the bytes promote to int. The shift by 8 and the OR stay inside 16 bits, so one outer (UInt16) cast is enough. In readUInt32, the (UInt32) cast on the first byte has to stay. Without it, byteArr[offset] << 24 is an int and goes negative for values of 0x80 and up. The OR of uints with a promoted byte already gives uint, so only the outer cast can go. For the masks, value & 0xFF with an int literal gives the same low bits, and the (byte) cast on the result remains. In the 32-bit writer, uint & 0xFF stays uint. I won't touch the try/catch blocks or the big-endian order.

A test should round-trip the boundary values through each writer and reader: 0, 0xFF, 0x80, 0xFFFF, 0x8000, 0xFFFFFFFF and 0x80000000. It should also check readUInt32 on a buffer whose first byte is at least 0x80, to prove no sign extension happens. For the decimal assignment, a decoded record with a large 32-bit value should still come out the same.